Our data-access calls in this class go through a parameter collection and query helpers with opaque names: `Bx.CO`, `bi`, and `Bx.BY.Cn`, `Ck` and `Cm`. Anyone reading the consolidation and deficit-rate code has to guess what each call does. This slows maintenance and review, and it makes mistakes in the order-sensitive parameter lists easy to miss. I want this class, and the other callers across the processors, moved to readable, self-describing data-access calls. Results must stay exactly the same: the same queries, the same parameter binding order, and the same null handling.

This file touches the database in three places. The deficit/shipment read builds a `Bx.CO`, binds fourteen values with `bi`, and opens a reader with `Bx.BY.Cn`, walking rows grouped by ship-to group key. The package-rate update binds eleven values and runs `Bx.BY.Ck`. The consolidation lookup binds three values, calls `Bx.BY.Cm`, and treats a null or `DBNull.Value` result as "no rows". From how each result is used, `Cn` returns a data reader, `Ck` returns nothing, and `Cm` returns a single value. The names say none of that, and that gap is the whole problem.

The `WeltaZo.Data` namespace gives me `StatementParameters` with `Add`, plus `Database.ExecuteReader`, `Database.ExecuteNonQuery` and `Database.ExecuteScalar`. I plan to map each old call one-to-one onto these: `CO` becomes `StatementParameters`, `bi` becomes `Add`, `Cn` becomes `ExecuteReader`, `Ck` becomes `ExecuteNonQuery`, and `Cm` becomes `ExecuteScalar`. I also need to add `using WeltaZo.Data;` to the file. The SQL text, the parameter names and the values all stay as they are.

The code offers a more ambitious option: switch the queries to named parameters so the order no longer matters. The comments above both parameter blocks warn that the values bind by position, and the first adds that "the names do not select the marker." Rewriting the SQL would change query text that other sites and views depend on. That is a separate, riskier change, so for now I keep the positional queries and rename only the API around them. The existing ordering comments still apply and stay accurate.

The main risk is order. The deficit query repeats `anAccount.SiteName`, `closeNumber` and `anAccount.AccountNumber` across several markers, and the update reuses `consolidationRate`, `consolidationWeight`, `siteName`, `closeNumber` and `shipToGroupKey`. Any reordering would bind a plausible but wrong value with no error raised. I need to confirm that `StatementParameters.Add` appends in call order, exactly as `bi` did, and that duplicate values under different names are kept as separate entries. For the scalar path, I need to check that `ExecuteScalar` still returns `DBNull.Value` for a max over no rows rather than converting it to null or throwing. The existing check covers both cases either way. The reader from `ExecuteReader` must be disposable so the `using` block still closes it.

The same swap has to happen in the other callers too: the account-properties code, the Dalsalor mailbox and sequence lookups, and the routing version checks. Some of those also construct a client object directly instead of calling the static helpers, and that path needs its own replacement type. In each file I should look at whether `using Bx;` is still needed afterwards, because some files may keep referring to other members of `Bx`. Callers I don't touch should keep compiling, so I will build the whole solution rather than just this project.

Tests should pin down three things. First, parameters reach the command in insertion order, including the fourteen-entry deficit list and the eleven-entry update list with their repeated values. Second, a max query that matches nothing takes the null-or-DBNull branch rather than failing a conversion. Third, the update still runs against `DataSources.WeltaZo` with the same statement. Running the deficit read and the consolidation update against a small seeded dataset before and after the change, then comparing the resulting package rates, would catch any binding drift.